Clariion storage processor data does not end up in the parsed XML as an array. Users hand the parser a collection zip holding SP A and SP B zips, each with inner zips of navi getall and cfg output, or a single SP getall text file, and the array details are probably missing from /SAN/ARRAYS. The expected result is one array per Clariion with both SPs paired on it, plus its disks, LUNs, RAID groups and storage groups. The collection version should come from the SP A system date. Without this, Clariion users get an incomplete SAN picture.

The parser's dispatch switch routes each detected file type to ProcessFile with a weight. For FileType.A and FileType.B it calls ProcessFile with SPA_WEIGHT and SPB_WEIGHT and does nothing else. SP files are array data, yet they never set m_isArray. I take that flag to mark a run as having produced array content, which probably decides whether the array section is written or merged at the end. I still need to check how other array file types set it and where the flag is read. If the reading matches what I expect, a Clariion run builds its SP objects internally but is never treated as an array run, so /SAN/ARRAYS/ARRAY comes out empty.

The smallest fix is to set m_isArray = true in those two case arms, right before ProcessFile. I could set the flag deeper, inside the SP getall parsing, or infer it from the weight. But the switch is where the file type is known for certain, and it is the natural place for per-type flags. Setting it there covers both entry paths, a loose getall file and SP files pulled out of nested zips, because both reach the same dispatch. Inferring it from weights would tie two unrelated ideas together. The other branches, such as MCDATABLADE and ML6000, stay as they are.

The collection layout is the tricky input. A top zip holds one zip per SP, named serial_sp_date. Each of those holds inner zips named serial_sp_inner, and each inner zip holds files such as the navi getall. Both SPs have to land on a single array, paired by signature, and not produce two arrays. Several ordering rules need to hold. The cfg info is read after the getall, so its subnet mask and gateway override the getall values. The SP A system date sets /SAN/Version. The TLA part number in cfg info selects the drive reference entry, which supplies drive type and rotational speed. Disks and LUNs are joined through each disk's LUN list and the RAID group, and LUNs get their storage group names back from the storage groups.

For tests, I want a helper that builds the nested collection from a folder tree under the test data at run time, rather than storing binary zips. It zips each inner folder into the SP stage folder with the serial_sp_inner naming, then zips each stage into a top folder with the serial_sp_date naming, then zips the top folder. That needs data/clariion with spa and spb folders and their inner folders, including a sus folder holding the APM00071234567 getall file. The data's serial, IPs and drive details have to match the assertions.

The first test should check several things: exactly one ARRAY; its name and unique ID; both SPIDs and IPs; model and agent revision; read cache state and cache page size; the subnet mask and gateway taken from cfg; and the 2014.3.3 version. It should also check the NDU software names, disk serials, sizes, types and speeds, LUN names and capacities, and the cross references between disks and LUNs. It should cover RAID group numbers and type r5, and the storage group's HBA SPs and ALUs. A second test copies the SP A getall alone into a temp folder as a plain text file. It checks that the name, the SP A IP, the disks, the LUNs and the storage group still appear, so the single-file path gets the same flag.

Both tests make their own temp folder and delete it in a finally block, so a failed assertion leaves nothing behind. The Text and Values helpers return node values in document order, which lets the array assertions pin the disk and LUN order.